When a challenge's final reward refers to a caretaker that the user lookup does not return, opening that reward hits a null reference instead of going on. The reward flow should still mark the challenge notification as viewed and play the panel sound, even without a caretaker popup.

Right now the code calls CaretakerController.GetUserCaretaker with UserChallenge.FinalRewardValue cast to int. It then builds a GachaItem from the result's CaretakerId and Rarity without checking it. If the lookup returns null, reading those properties throws. The GachaResultPopup is never shown, and NotificationController.OnView("Challenge", challengeId) is never reached, because it only runs inside the popup's callback. When the lookup fails is unclear to me. Perhaps the caretaker hasn't been granted locally yet, or the id is stale; that still needs a look.

I'll guard the result with a null check. With a caretaker, the flow stays the same: build the item, show the popup, and mark the notification viewed in the callback. Without one, I'll call OnView straight away so the challenge notification still clears. The SoundManager call after this block already runs either way once nothing throws. A test should cover both cases: with a null caretaker, no popup opens and OnView runs once; with a valid caretaker, OnView runs only after the popup closes.